The level manager and a few of the scripts around it are hard to read and maintain. There are misspelled names: the public braking check called from the finish trigger reads "Baking", and the last checkpoint field reads "Checkpont". Many locals have cryptic names, and there is dead or redundant code: an unused tag lookup, duplicated conditions, pointless assignments, and stray continues and semicolons. I want this cleaned up so the code says what it means, with no change at all to gameplay: drift scoring, arena checkpoint timing, AI spawning, sign animation, the countdown and cup display must all behave exactly as they do now.

The level manager works, but its names fight the reader. The drift property `IsDrifting` is styled like a type member, while its neighbour `driftFailed` is camelCase. The public method the finish trigger calls is `CheckBakingState`, although the summary above it describes braking to a stop. The arena checkpoint code tracks `lastCheckpont`, picks from a dictionary called `myInd`, stores the choice in a field called `ind`, and accumulates `timeTemp`. The AI spawn loop uses `vaio`, and the sign coroutine uses `asigns`. None of these is a bug, but each one makes the surrounding comments harder to check against the code.

My plan is a pure rename and dead-code sweep. I'll rename `IsDrifting` to `vehicleDrifting`, `CheckBakingState` to `CheckBrakingState`, and `lastCheckpont` to `lastCheckpoint`. The checkpoint names become `candidateSpawns`, `checkpointSpawnInd` and `addedTime`, the spawn loop uses `aiObj`, and the sign coroutine uses `queuedSigns`. `CheckBrakingState` is public, so the call in the finish trigger has to change at the same time or the project won't compile. I'll search for any other callers before renaming. The private fields only need care inside this class.

Then the dead code. In the license setup, `licManagerObj` comes from `FindGameObjectWithTag` and is never read. The branch tests `licenseManager` instead, so dropping the lookup only saves a scene search. `1f * refreshCarpan` becomes `refreshCarpan`. Setting `ais = null` right before `ais = new List<AIComponent>()` does nothing. In the waypoint update, an inner `if` repeats the outer `vehicleController == m_vehicleCtrl` test word for word, so I'll flatten it. Two `else continue;` branches at the very end of a loop body change nothing, since the loop would continue anyway. The `spawnpoint = null` at the end of the license branch needs a closer look. If `spawnpoint` is a field that something reads later, clearing it might matter. It is reassigned from `spawnpoints.Pop()` before each use in the other branch, so it is probably just working storage, but I'll confirm before removing it.

The same kind of cleanup applies nearby. In the player's `SumDistance`, `latestPos = currentPos` writes to a local that is never read again, so I'll drop it, rename `distance` to `sqrDistance` since it holds a squared value, and fix the summary to match. The HUD has a doubled semicolon, and it compares `cup == 0` where the next branches use `CupType.Silver`. Writing `CupType.Gold` is only the same behaviour if Gold is the zero value of the enum, so I'll check its declaration first. The countdown UI sets `ok = true` and then unconditionally sets it to false a few lines later, so that first assignment is dead. I'll rename the flag to `levelStarted` so the one-shot start guard explains itself.

I considered going further: rewriting the checkpoint candidate selection, or dropping the `Dictionary` plus `Keys.ToList()` indexing. I'm leaving that out. Those paths use `UnityEngine.Random` and squared-distance thresholds, and any structural change could shift which spawn is picked or how much time is added. Keeping this strictly to renames and removing statements with no effect means it can be reviewed by reading alone.

For verification, the first check is that the project compiles with the renamed public method. Beyond that, the tests should show that behaviour stays identical. Arena checkpoints should still skip the last spawn and any spawn within the `minMesafe` threshold, and should still fall back to index 0 with distance 200 when nothing qualifies. Added time should still be the larger of distance times 0.06 times `carpan` and a random 5 to 7 seconds, plus 3 when the angle exceeds 120 degrees. Drift debouncing and the four-wheel stop at the finish trigger should still work. The countdown should still start the level exactly once, and a gold result should still fill the gold cup label.